The total strap length of a full strap hanger ignores the right side's own depth. It counts the left Depth twice. Any hanger whose two sides differ in depth therefore reports the wrong strap length. That length should add the left depth and the right depth separately.

Right now TotalStrapLength in FullStrapHangerSettings adds TopExtension, RightTopExtension, twice Depth and Width. RightDepth never enters the sum, even though the class clearly carries a separate right-side depth. With symmetric defaults this goes unnoticed, because both depths are 1. The default length is 3.5 either way. Once RightDepth differs from Depth, the length comes out wrong. The fix replaces the doubled Depth with Depth plus RightDepth. I also reword the doc comment so it names the left side at Depth and the right side at RightDepth. The worked example becomes 0.25 + 0.25 + 1 + 1 + 1 = 3.5.

Another settings class has the same doubled-Depth formula and a comment saying RightDepth is unused. It needs the same correction so the two stay consistent. A test should check that the defaults still give 3.5. It should also check that an asymmetric case, say Depth 1 and RightDepth 2, yields 4.5, so a reversion to twice Depth is caught.